The discount field in the contactor selection view accepts input like "12abc" as a number, because it only needs a numeric fragment somewhere in the text. Invalid text also keeps the last good discount, and clearing the field does not reset it. Only fully numeric input should count. Invalid input should give a clearly invalid discount, and an empty field should mean no discount.

Today `Regex.IsMatch` runs with the unanchored pattern `-?\d+(?:\.\d+)?`, so any text containing a digit passes as a number. Then `Convert.ToDecimal` gets text like "5x" and probably throws into the surrounding catch. When text fails the check, the else branch only shows `errorDiscountLabel` and leaves `discountValue` holding the previous value. The empty branch only hides the label and likewise leaves `discountValue` holding the previous value. That stale value could then be used in pricing even though the field shows an error or is blank. Anchoring the pattern with `^` and `$` makes the whole string have to be a number.

I set `discountValue` to -1 for non-numeric text, since that lies outside the accepted 0 to under-100 range. ValidateFieldsInput probably rejects it the same way it rejects a typed -1, but I still need to confirm that. An empty field sets `discountValue` to 0 and hides the label. I also rewrite the stale comment. Tests should cover "12abc" (error, -1), "" (0, no error), "99.5" (accepted) and "100" (error).